The slot display base class cannot yet support a game with its own reel layout, such as OMGKittens' five-by-four reels. Such a game needs several things it cannot do today. It needs to draw an anticipation effect over the symbols while the reels are anticipated. It needs to draw its own overlay on top of everything else. It needs to split the symbol drawing around a symbol overlay and to keep a big-win drawing area. It also needs to start its storyboard music the same way the free-spin music is handled. Existing games must keep rendering exactly as they do now.

Today the main render pass draws the reel plate, then the symbols, paylines, case buttons, credit and bet information, and sometimes the bonus round, in a fixed order. A game can only override the existing layer methods. It has no point to draw anything between the symbols and the paylines, and nothing after the bonus round. The game logic side now tracks a bDoingAnticipation flag, set while reels are anticipated and cleared in UpdateSpinningReelsState. That flag is useless to the display unless something draws the anticipation. So I'll draw an anticipation tile map right after the symbols, only while the flag is on. I'll also add an overlay hook at the very end of the pass.

For the symbols, I'd rather not change the signature of the existing RenderSymbolsLayer(), because games already override it. Instead I'll add an overload that takes whether the call is the pass over the symbol overlay. By default it just calls the old method, and the main pass calls it with false. Games that know nothing of the overlay behave as before, while a custom game can draw a second pass above its overlay. Every new hook other than the overload is an empty virtual, so the output of existing games does not change.

StartStoryboardMusic assigns spinMusic from GetStoryboardMusicFilename and plays it looping only if it isn't null. That null check matters for games without storyboard music. I'll also add bShowBaseReels (default true), a bigWinDrawRect for the custom game to fill, and an empty RenderCheatButtons so callers compile. A test should check three things. The anticipation hook runs only while bDoingAnticipation is true. The overlay is drawn last. Calling the bool overload with false still reaches the old RenderSymbolsLayer().